The wait-point workflow link class no longer builds against the reorganised workflow types. `WorkFlow` is now a class in `Dorneno.DornenoApp` that holds nested enums, not a namespace. The link-type member for waits is now `Wait`, and callers pass the workflow's own day-of-week enum rather than the `TelneTix` one. The class should compile again and keep its behaviour. It should report its link instance type as a wait, work out due dates for "until next day of week" and "until the Nth weekday of the month", and check that a date matches those rules.

Today the file imports `Dorneno.DornenoApp.WorkFlow` as a namespace. Because `WorkFlow` is now a class with nested enums such as `LinkType` and `WaitingType`, that import no longer resolves. To keep the short names `WaitingType` and `LinkType` working in the switch statements, I'll use a static import of that class. I'll also add a `Db` alias for `Dorneno.DornenoApp.Db`, which other parts of the file probably use. The bare `WeekOfMonth` in the due-date and matching code is ambiguous or missing under the new layout. I'll qualify it as `Workflow.WeekOfMonth`, matching how `Workflow.DayOfWeek` is already written next to it. It is unclear from the name alone how `Workflow` and `WorkFlow` relate, so I'll follow the existing pattern and not guess.

`CalcDueDateForTypeUntilNextDayOfWeek` takes a `TelneTix.DayOfWeek`. The surrounding code reads NUM6 into a `Workflow.DayOfWeek`, so I'll change the parameter to that type rather than converting at every call site. The body still calls `ToSystemDayOfWeek()` and then `GetNextDateForDay`, which takes a `System.DayOfWeek`. That conversion therefore has to exist for the workflow enum, and I still need to check it. `LinkInstanceType` should return `LinkType.Wait`, because `WaitPoint` is no longer a member.

Other files have to agree as well. The new `DateTimeExtensions` methods `GetNextDateForDay` and `IsMatchingWeekDayInMonth` still throw `NotImplementedException`, so due-date tests will fail until those are filled in. Once they are, tests should pin down four things. First, the next-day-of-week calculation returns the next date after the start, with the start day itself as the tricky edge. Second, the Nth-weekday match handles -1 as the last one. Third, the NUM5 and NUM6 casts map to the intended enum values. Fourth, `LinkInstanceType` equals `LinkType.Wait`.